CheckPercentOnLeaderboard reports the player's place as a percentage from 0 to 100. The events' leader prizes express their thresholds as a share of the board, with 0.1 meaning the top tenth, so players are measured on the wrong scale when prizes are judged. The result should use that same fraction scale.

Right now CheckPercentOnLeaderboard loads the board, finds the local player's 1-based rank with FindIndex plus one, and hands back 100 * rank / board.Count, so the top tenth comes out near 10. The events' leader prizes give their cut-offs as fractions such as 0.1, so a comparison against this value puts nearly every player outside a top-tenth prize. I could scale the prize thresholds up to percent instead, but I don't want to touch every event definition. Dividing rank by board.Count with a float cast gives the fraction directly and leaves one place to change. The doc comment needs rewording to match.

The "0 when no score" case stays, and now sits in the same range as a top score, so callers probably need to keep treating 0 as "no place". The float cast matters: without it the integer division truncates to 0 for anyone above last place.

Other callers that still expect 0–100 need a look. A test should check that rank 1 of 10 gives 0.1, last place gives 1, and a player missing from the board gives 0.